The print management tool has several small pieces of needless code that make it harder to read. Some temporaries are used only once. A `string.Format` wraps a string that is already interpolated. An empty string is concatenated into a log message. A local that holds a folder name is reused to hold a file path. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: console output, log text, timing and file copies should not change.

The present code has a few spots where extra steps hide simple intent. When no arguments are given, it builds a `newargs` array holding "help" only to pass it to `VPopulateOptionsInfo`. The countdown loop sets `Console.Title` through `string.Format` wrapped around an interpolated string. Because that interpolated result contains no format placeholders, the extra `counterEndValue` argument is ignored and the call adds nothing. The loop also stores `Task.Delay` in `delayTask` only to await it right away. `CheckValidAddress` logs `"Address validation failed." + "" + ex`, where the empty string is dead weight. The export path keeps `xmlStoreFlag` only for one `if`. The config copy overwrites `folderName` with `pathArray[0]` before passing it to `File.Copy`.

I want to inline each of these and keep every effect. The title text is identical once `string.Format` is dropped. The log message has the same characters without the empty string. Creating the delay task inside the `try` instead of just before it makes no difference to behaviour. I am fairly sure `Task.Delay` with a cancelled token returns a cancelled task and does not throw synchronously, so the existing `TaskCanceledException` catch still handles it either way. The loop also checks `IsCancellationRequested` before the delay. Inlining `pathArray[0]` into `File.Copy` means `folderName` is no longer reassigned. I still need to check that nothing after the copy in that method reads `folderName` expecting the file path.

This is a readability pass only, so no other files need to change. A test should confirm that running with no arguments still shows help, and that the console title counts down and the tool closes after the timeout. It should also check that a failed address validation logs the same text, and that the first `*.config` file found is copied to `driverpath` with overwrite.